The pack menu mediator does not fully clean up after itself. When it is removed, several event listeners it registered stay attached to the shared dispatcher: the jump-to-first-puzzle and jump-to-daily-puzzle transitions, the hide-pack-menu reset, and the OS back button. These stale handlers can still fire after the menu is gone. Separately, the confetti effect spawned when a pack opens seems to linger instead of being cleaned up after a few seconds. Teardown should leave no listeners behind, and the confetti should disappear once its effect finishes.

In OnRemove the mediator unregisters a list of dispatcher listeners, but the list is shorter than what it subscribes. TransitionEvents.JUMP_TO_FIRST_PUZZLE_FROM_MAIN_MENU with HandleJumpToGame, JUMP_TO_DAILY_PUZZLE_FROM_MAIN_MENU with HandleJumpToDailyPuzzle, HIDE_PACK_MENU with HandleResetPackMenu, and InputEvents.HANDLE_OS_BACK with HandleGoBack are probably added in OnRegister and never removed. The dispatcher outlives the mediator, so it keeps references to a destroyed view. The OS back handler matters most, because a back press could reach HandleGoBack on a dead mediator. I'll check OnRegister to confirm each pairing. The fix is to add the matching RemoveListener calls with the same event keys and handler delegates, next to the existing ones. I'm not guarding inside each handler, since that only hides the leak.

The confetti bug is about what gets destroyed. GameObject.Destroy(confetti, 3.0f) is called with whatever type confetti is. Since the code reaches confetti.transform and confetti.gameObject, it is probably a component and not a GameObject. Destroying a component removes only that component and leaves the object in the hierarchy under this.transform. Passing confetti.gameObject removes the whole instance after the 3.0f delay.

A test should register the mediator, run OnRemove, then dispatch each of the four events and check that no handler runs. HANDLE_OS_BACK deserves the most attention. For the confetti, a play-mode check should open a new pack and confirm the confetti object is gone from under the menu's transform a little after three seconds, not just disabled or missing a component.